The SCSI pass-through code sets the transfer direction with bare numbers 0, 1 and 2. A reader has to remember which number means which direction, and that is easy to get wrong. The direction should be stated by name, matching the other magic-number cleanups going on across the library, with no change in behavior.

In PassThrough, the branch that fills scsiPassThrough picks DataIn from the buffer sizes. If inBufferSize is nonzero it writes 0, else if outBufferSize is nonzero it writes 1, otherwise 2 with a zero DataTransferLength. These match the Windows values SCSI_IOCTL_DATA_OUT, SCSI_IOCTL_DATA_IN and SCSI_IOCTL_DATA_UNSPECIFIED. The "in" buffer here is data sent to the device, so it maps to DATA_OUT, and that mismatch of names is exactly why the raw numbers mislead. I'm replacing each literal with the matching named constant on Ntddscsi. I'm not redesigning the branch, and the priority order stays the same: input first, then output.

I need to check that Ntddscsi defines these three constants with values 0, 1 and 2 and with a type that assigns to DataIn without a cast, and add them if they are missing. Behavior should be identical, so a test should confirm that each of the three size cases still produces the same DataIn and DataTransferLength as before.